The row and column width calculation is hard to follow because its locals are misnamed. "Max" actually holds the lowest index of an occupied cell, and "Free" holds the highest. Anyone reading or fixing the width logic has to reverse-engineer what the names mean. I want names that say "first" and "last" occupied index, with the computed widths exactly as they are today.

For each row iy, the code scans ix across rX. Inside the inner check it increments Rovnic. It then lowers Max to ix when ix is smaller and raises Free to ix when ix is larger. Max starts at rX and Free starts at 0. Sirka becomes 1 + Free − Max, which is the span from the first to the last occupied cell. The column loop does the same over iy, but without incrementing Rovnic, with Max starting at rY and testing Pole.MAT[0, iy, ix] != 0. So "Max" is really a minimum and "Free" is a maximum, which invites exactly the wrong reading. I'll rename them Prvni and Posledni. That matches the Czech naming around them, such as Sirka and Rovnic, and the other renames going through the project at the same time, such as Sirka/Vyska and TokBunky.

This is purely a rename. The initial values, comparisons and the Sirka formula stay as they are. The edge cases keep their behaviour. An empty row or column leaves Sirka at 0, because it is only assigned inside the occupied-cell branch. A single occupied cell gives 1. How Sirka is used after the loops still needs a quick look to confirm nothing else refers to the old names. A test should pin the widths and the Rovnic count for a few fixed grids: an empty grid, a single cell at index 0, and a sparse row with gaps. Results must be identical before and after.